The adapter loader keeps its PendingAdapters and ActiveAdapters folders beside the program, in its install directory. The /resetaddons switch clears a different place, the version's folder under the machine's program data, and so does the migration that looks for a previous version's adapters. The loader should keep adapters in that same per-version program-data folder, so that reset and migration find them.

Today the HoneycombLoaderService constructor takes AppDomain.CurrentDomain.BaseDirectory as the root for _adapterPendingPath and _adapterActivePath. Elsewhere, the /resetaddons handler builds its own path from CommonApplicationData plus "Garrolor\\Inspect\\" and major.minor. The first-run migration model builds the same kind of path, but with "Corvale\\Inspect". So three places spell out the folder, and they don't agree. I'll add one public static GetAdaptersFolder(version) on the loader that returns CommonApplicationData combined with "Garrolor\\Inspect\\" + version. The constructor calls it with the executing assembly's Major.Minor, and the reset handler and migration call it too. That way, the place the loader writes to is the place reset clears and migration reads. A bare constant would still leave each caller to format the version itself, which is why I'd rather have a method. The preinstalled AdaptersRepository stays beside the program, because it ships with the install.

The start test has to follow the new location. Its _folder becomes GetAdaptersFolder for the loader assembly's version. Adapter.FolderExplorer.dll is still copied from BaseDirectory. The test should check that Settings' "adapterActivePath" equals the new ActiveAdapters path. It should also check that pending adapters still move to active, and that old ones go to PreviousAdapters. Writing under program data probably needs rights on the test machine, so I should check that.